When a user changes or removes their avatar in Settings, their own profile page keeps showing the old picture. The URL for the customer ID never changes, so the cached image is reused. The profile should show the new photo right away.

The profile view model subscribes to "AvatarUpdated" from SettingsViewModel. When the shown customer is the signed-in one, it sets CustomerImage from GlobalUtilities.GetCustomerAvatarUrl(CustomerData.CustomerId, AvatarType.Large). That URL is the same every time for a given customer, so the image loader probably serves its cached copy and the new photo never appears. The menu avatar's handler has the same problem. I am passing a third argument, true, to GetCustomerAvatarUrl so it adds a cache-busting query part; the tests expect "&t=". Doing it in the URL helper keeps the fix in one place. The alternative, clearing the image cache in each subscriber, would need more code.

The customer-ID guard stays, so other customers' profiles still use plain URLs. Both subscribers need the flag. A test should take a photo from the profile page and assert that CustomerImage contains "&t=". It should also check the removal path and the error shown when there is no photo to remove.